The core object creates only the player camera when it starts. The main scene's singleton objects (avatar viewer, buddy viewer, jag manager, tutorial manager, chat history) and the level's 3D camera are never created. Code that reaches these through their class instance therefore finds nothing. The core should create each of them once, under itself, from its resource, and the 3D camera must carry a Camera component.

Right now Core's startup sets the instance, marks its object DontDestroyOnLoad, and calls CreatePlayerCamera. That method loads the "PlayerCamera" resource and adds a Camera component if the prefab lacks one. It then instantiates the prefab under a new "PlayerCameraRig" object parented to the core. Nothing makes the other main-scene objects that code reaches through their class instances. Placing them in the scene would not give one copy that lives with the core. The cleaner fix is to create them in the same startup path, right after the player camera, parented to the core's transform. That way they survive scene loads with it and are made exactly once.

I'll keep the names "UI_AvatarViewer", "UI_BuddyViewer", "JagManager", "TutorialManager" and "UI_ChatHistory" in a static array and instantiate each loaded resource under the core. "Camera3D" has the same concern as the player camera: its resource may lack a Camera. So I'll pull the load-and-ensure-Camera logic out of CreatePlayerCamera into a shared helper and use it for both. That removes the duplication instead of copying it.

Resources.Load returns null for a missing name, and Instantiate would then throw. I'm accepting that as a loud failure. A test should check that each named object and Camera3D exist once as children of the core, and that Camera3D has a Camera.